Rung-three tag-binding answers are not reflected in the cascade's tag-binding decisions. When the model answers a binding question by naming a tag family and type for a host element, that choice never becomes a binding. The wanted outcome is that each usable answer adds one enabled binding on the named host. The binding should be marked model-proposed and keep the answer's rationale, so that answered questions actually change the mapping that placement consumes.

The cascade already folds tag-content answers back into its decisions through ApplyTagContentAnswers. Binding answers have no matching step, and the answer shape now carries Group, HostFamilyName and HostTypeName directly instead of a nested Host. I plan to add a sibling method that takes the mutable bindings list, the element and tag-content decisions, and the answers, and appends to the list. I append rather than rebuild because an answer proposes an extra binding and does not rewrite existing ones.

An answer only contributes when TagFamilyName and TagFamilyTypeName are both non-null and CoveredContentTypes is non-empty. The host must be found among the element decisions by group, family and type name; if it is missing, I skip the answer quietly, since the verifier should already have rejected unknown hosts. For the tag identity, I prefer an existing tag-content row with the same family and type names whose group passes TagCategoryScope.Matches against the answer's group. That way the binding refers to the same identity the content mapping uses. When no such row exists, I fall back to a new TagIdentity with count 0. Covered types go through Distinct and Order so duplicates in an answer don't leak through.

I still need to wire the call into the pipeline and check whether an answer can duplicate an existing binding. Tests should cover: skipping answers with null names or empty coverage; skipping an unknown host; reusing a scoped tag identity and ignoring one from a non-matching scope; and the fallback identity when no row matches.